When an anniversary fails to load for editing, the page silently resets its owner to the current account. It should keep the owner and tell the user that loading failed. Saving also writes a wrong date, because it joins both the solar and lunar month/day pickers.

Today the catch block in the AddJNR page load always sets FZR to the Account query value. When editing an existing record and the load throws, the real owner gets replaced with the current user, and nothing tells the user. That can quietly reassign the anniversary on save. I want the catch to check whether UpdateId.Text is set, which marks edit mode. If it is, the page shows an alert saying the anniversary failed to load and returns. The Account fallback stays only for new records. A test should insert a lunar record owned by someone else, open it with a different Account, and assert that FZR still shows the original owner and that the message contains "加载失败".

The save path builds JNR from Year, Month, Month1, Day and Day1 all together. Each calendar type fills only one pair of pickers, so the other pair's text gets appended as well and corrupts the stored string. I'll branch on RLLX instead. "农历" uses Month1 and Day1, and every other type uses Month and Day. That keeps the rest of the save logic as it is.